In the comment item control, the "is first in list" flag only takes effect if it is set before Data is assigned. If a caller sets it afterwards, the displayed state stays stale. The flag should apply correctly whether it is set before or after the data, so list items render reliably regardless of assignment order.

Right now `isTheFirst` on UICtrlItemComment is a plain public field. The `Data` setter stores `_comment`, calls `base.Data`, and, when `_comment` is non-null, copies the field into the base class's `IsTheFirst`. That copy runs only inside the `Data` setter. So if a list sets `isTheFirst` after assigning data, for example when an item is reused or reordered, nothing pushes the new value through. The doc comment even warns callers to set it first, which is fragile.

I'll turn the field into a property with the same name, so callers don't change, backed by `_isTheFirst`. Its setter forwards to `IsTheFirst` whenever `_comment` is already non-null. The `Data` setter keeps applying the stored value. I'll also drop the empty constructor and update the comment. A test should check both orders: set the flag then the data, and set the data then toggle the flag. In each case `IsTheFirst` should match. With null data, setting the flag should only store it.